In the users list, pressing Edit on a row can open the wrong person's details. The user's Id comes from the pressed button, but the name sent along with it is taken from whichever row the repeater treats as current, and that is not necessarily the row that was clicked. This produces mismatched Id/name requests. Also, clicking Edit while a previous load is still running should not break anything. Edit should always fetch the user on the clicked row, with that user's own name.

Right now btnUserEdit_Click reads the Id from the clicked ButtonX's Tag and hands only that to backgroundWorker1. Then backgroundWorker1_DoWork takes the name from dataRepeater.DataSource at dataRepeater.CurrentItemIndex. The existing comment already admits the two only match when the current row is the pressed row. Clicking a button inside a repeater row does not reliably move CurrentItemIndex, so NetworkCommunication.GetUser can receive one user's Id and another user's name. DoWork also reads a UI control from the worker thread, which I don't like. Separately, RunWorkerAsync on a busy worker throws, so a fast second click is a problem too.

My fix is to resolve everything on the UI thread at click time. I return early if backgroundWorker1.IsBusy. I look up the UserValue in the data source whose Id equals the Tag, and pass the Id and that user together as the worker argument. DoWork then just unpacks the argument. I prefer matching by Id over trying to force CurrentItemIndex, because the Tag is the one value that is tied to the pressed button.

For the Tag, name label and row to line up, the bindings should be explicit. When the list loads I clear and re-add the DataBindings on lbUserName (Text to Name) and on both buttons (Tag to Id) before setting the repeater's DataSource. Clearing first avoids duplicate-binding errors on reload. One edge case: if no user matches the Id, clickedUser stays null and DoWork would fail on .Name, so that case is worth a look. A test should click Edit on a non-current row and check that GetUser receives a matching Id and name, and also check that a second click while the worker is busy is ignored.